The map code that draws a circle around a location and that fits the camera to the city markers uses variable names that say the opposite of what the variables hold. One value named for latitude is applied to longitude, and the bounding-box values called east, west, north and south actually hold minimum and maximum longitude and latitude. Comments currently warn readers about the mismatch. Anyone editing this code can easily mix up the corners. I want the names to match their meaning so the code reads correctly without those warnings, and the map must behave exactly as it does now.

The circle-building routine computes two offsets in degrees. The first is the radius divided by 111.32·cos(latitude), which is the longitude span, but it is stored in `latRadian`. The second is the radius over 110.574, which is the latitude span, but it is stored in `lonRadian`. Neither is in radians. Inside the loop `latRadian` scales the cosine term that is added to `center.Longitude`, and `lonRadian` scales the sine term that is added to `center.Latitude`. So the arithmetic is correct and only the labels are wrong. A comment above the code admits that the names are swapped.

The marker-bounds routine has the same kind of problem. `eastPoint` and `northPoint` keep the running minimum longitude and latitude, and `westPoint` and `southPoint` keep the running maximum. To make the box right, the southwest corner is built from `northPoint` and `eastPoint`, and a comment explains why. The result is correct, but it reads backwards, and the next person who adjusts the padding or the corners will probably get it wrong.

I'll rename rather than restructure. `latRadian` and `lonRadian` become `lonOffset` and `latOffset`, and each name describes what the value is used for. Bounds-style names such as north and south would still suggest a direction that someone could misread. For the bounds I'll use `minLng`, `maxLng`, `minLat` and `maxLat`. That makes the `LatLngBounds.Builder` calls self-evident: southwest is minLat−0.001, minLng−0.001 and northeast is maxLat+0.001, maxLng+0.001. I'll also drop the comments that only exist to explain the swapped names, since they would now be false. I'll keep the comment about the 111.32·cos lat derivation and the worked example, with "both values are in degrees" still stated. The ternary min/max updates stay in the same form so the change stays mechanical.

I'm deliberately not touching behaviour. The −1 "unset" sentinel and its comment stay as they are. This means a coordinate of exactly −1 is still treated as unset. That is a separate problem that deserves its own fix, not something to slip into a rename. The 0.001 padding and the constants 111.32 and 110.574 are also unchanged.

These appear to be locals inside the two methods. So the rename should not reach other members, but I still need to check the rest of the project for any comment or reference that uses the old names. I'll confirm that nothing elsewhere relies on these identifiers.

Since this is intended to be behaviour-preserving, a test should pin down the existing outputs. For a given center and radius, each generated point should be offset in longitude by radius/(111.32·cos lat)·cos θ and in latitude by radius/110.574·sin θ. For the bounds, given a set of feature coordinates, the built box should have its southwest corner at the minimum latitude and longitude minus 0.001 and its northeast corner at the maxima plus 0.001. A case with points spread across several quadrants would catch any accidental swap of min and max.